Nothing pins down how the sparse buoyancy calculator groups blocks into chunks when some blocks are dead. Chunk boundaries should follow the full block list, dead blocks included, while dead blocks add no volume or position. Otherwise a damaged hull's buoyancy chunks could shift silently.

BuoyancyCalculatorSparse samples every block when there are fewer than 1000 and groups them into chunks of 100. Each chunk then reports an underwater volume and a local position. I am not sure whether dead blocks currently use up a slot in a chunk. If only live blocks were counted, killing the first few blocks would slide every later boundary along. I want the chunk slots to be counted over all blocks, with dead blocks simply contributing nothing.

A test should pin this down. I'll use a row of 120 half-cubic-metre blocks and mark the first five dead. After KickOffIfNeccessary on flat water, I give the coroutine three frames via FrameDriver, which needs a CoroutineRunner in the scene. I then expect two bits. The first covers blocks 5–99, so 47.5 m³ centred at x = 52, the mean of 5..99. The second covers blocks 100–119, so 10 m³. If either boundary moved, both numbers would change.